PDF name escaping (for example "#20" for a space) is handled inconsistently. Form field widgets, color space colorants, portfolio attributes, embedded file subtypes and similar places go through a character-map helper. Other code goes through the stream decoding layer. When the two disagree, names with special characters do not round-trip. A check box whose export value contains a space or '#' may not show as checked, or may lose its appearance when its export value is renamed. Every place that turns a plain name into a stored /Name, or back, should use one shared encoding so such names behave the same everywhere.

In this form field widget class, the export value is read from the keys of the /AP /N dictionary. The constructor strips the leading slash and decodes the key through CharacterMap.DecodeName. If /N holds only /Off, the value stays "Yes". The encoded form comes back through CharacterMap.EncodeName in four places. One is the getter that builds the appearance state name when associatedWidgetIndex is -1. Another is the ExportValue setter, which renames the /N entry from the old encoded name to the new one. The Checked getter compares AppearanceState against the encoded export value. The last is the method that normalises an appearance state before it checks the AP dictionary. All of these depend on the encode and decode helpers being exact inverses of each other and of whatever wrote the names.

The trouble is that name escaping is used from more than one place. Colorant names, DeviceN names, portfolio schema and attribute keys, and embedded file subtypes all go through ByteGrids.CharacterMap, while other code probably escapes through the stream decoding layer. I want one implementation, so I am switching every call site, this class included, to StreamFilters.StreamDecoder.EncodeName and DecodeName. I am not patching CharacterMap to mimic the other helper, because that would leave two copies that can drift apart again. Since the calls have the same shape, only the class reference changes. Slash stripping, the "/" prefix and the associatedWidgetIndex branches stay as they are.

One related spot is in the object import code. It currently copies dictionary keys into the new dictionary unchanged. I plan to re-prefix each key with "/" and run the rest of the key through the shared EncodeName, so imported keys come out in the same escaped form. This probably assumes keys are held unescaped in memory, and I still need to check that, because encoding a key that is already escaped would double-escape '#'. I also still need to look for remaining CharacterMap name calls in files I haven't touched.

Tests should cover a check box or radio widget whose export value contains a space, '#' or non-ASCII characters. For that widget, the decoded ExportValue must equal the original text, Checked must be true when the appearance state matches, and renaming the value must move only the /N entry while leaving /R and /D alone. A widget whose /N holds only /Off should still report "Yes". For the import path, a dictionary with an escaped key should keep the same key after import.